The desktop configuration loading test runs its last two checks inside the same desktop session that checked the invalid-configuration prompt. One check is that a home page with only a URL and a Name loads. The other is that a registered configuration updater's change is saved into the loaded file. Both go through the Open dialog, and the updater check rewrites the shared `other` configuration that the earlier steps also use. Each scenario should instead load its file in a fresh desktop, and the updater check should work on its own copy. That keeps the checks independent and makes them test startup loading.

Today the test opens one `Desktop` in a `using` block and drives several scenarios through it. After the invalid-file case, it writes `Named.dskx` and answers the "Select Desktop Configuration" dialog with it. It clicks `OPEN_DESKTOP_MENU` and expects the shell title "Desktop - Named.dskx". It then edits `Registrars.xml` to register a `ConfigurationUpdaters` extension that points at an `Updates.xml` naming `Tests.Part001.GroupUpdater`. It opens `other` through the same dialog and asserts that the re-read file has an "Updated" group and a "Test 1.0" entry in its `UpdateLog`. The `finally` block puts `Registrars.xml` back.

The weak spot is that the registrar change happens while a desktop is already running. Registrars are probably read when the desktop starts, so whether an updater added mid-session is honoured on a later Open depends on caching I would rather not rely on. The check also rewrites `other`, which the earlier steps of this test use as a known-good file. That couples the scenarios together. Both late checks are really about what happens when a configuration is loaded. Starting a desktop directly on the file tests that more plainly than going through the menu and a scripted dialog answer.

So I will close the first `using` block straight after the invalid-file assertions (`messages.Single()` and `askedAgain`). For the named home page, I write the file into `Desktop.ConfigurationFolder` and construct `new Desktop(named)`. I call `Start()` and assert the title inside its own `using`. I am also switching the extension from `.dskx` to `.dsk`. I have not confirmed how the desktop treats `.dskx` when it is handed the path at construction. I should check that `.dsk` is the extension that path expects before settling on it. The expected title changes to "Desktop - Named.dsk" to match.

For the updater, I copy `other` into the configuration folder under a new name and run the updater against that copy, so `other` stays untouched. The `try` now starts before `Registrars.xml` is written and wraps the updater registration, the new desktop, and the assertions. The `finally` still restores the original registrar text, even if `Start()` throws. I read the saved file only after the desktop's `using` has ended, so any save done during load or shutdown is finished and the file is no longer held open. The copy must happen before the registrar edit. That way a failed copy never leaves `Registrars.xml` modified, because `original` is read only after the copy.

The invalid-file case stays on the Open dialog path, because its prompt-and-ask-again behaviour belongs to that interactive flow. I am not changing the XML written for the named case or the updater's expected output. The test now depends on `File.Copy` succeeding, so the copy's target must not already exist in the folder. In this run the folder is probably fresh, but it is worth keeping in mind if the test is ever re-run against a dirty root. Nothing else in the file appears to need changing.

The test should pin three things down. A configuration whose startup task has only `ID`, `Name` and `URL` loads, and the shell title shows its file name. A desktop started with an updater registered rewrites the loaded file with the updater's group and a matching `UpdateLog` entry. The registrar file is restored afterwards whatever happens. Each check should rely on its own desktop instance and its own configuration file.